When I route audio through the TORROBEX module in manual audio mode, the command sent to the switcher has input and output swapped. Asking for input 1 to go to output 2 sends "SET IN2 AUDIO-ROUTE OUT1". Routing should follow the request so audio reaches the intended destination.

When AUDIOMODE_FLAG is 1, the routing branch builds "SET IN{0:d} AUDIO-ROUTE OUT{1:d}\r" with MakeString and places it on TX_BUFFER. The format arguments are passed as PARAMETER2 and then PARAMETER1, so the second parameter lands in the IN slot. For SETAUDIOROUTING[2] 1, PARAMETER1 probably holds the source value of 1 and PARAMETER2 the array index of 2. The device therefore receives IN2 → OUT1 instead of IN1 → OUT2.

I could swap the placeholders in the format string instead, but then {1:d} would come before {0:d} in the text. The smaller fix is to pass PARAMETER1 then PARAMETER2, keeping the format string unchanged. The video branch and the other commands that use these parameters still need a look to see whether they have the same swap.

A test should put the module in manual audio mode by feeding "SYS AUDIO-SWMODE MANUAL" into RX_BUFFER, which should also set FB_AUDIOMODEMANUAL to 1. It should then send SETAUDIOROUTING[2] 1 and check that TX_BUFFER receives "SET IN1 AUDIO-ROUTE OUT2\r".